The cash denominations helper still refers to the shared model and helper types by their old Garletor names: the denomination model, the sequence generator and the activity log. Those shared types are moving to the Sdl prefix across the project, as already happens for account, contact, user, country and delivery code. Until this class follows, it stays tied to names that are going away and blocks the rename from finishing. The class should use the renamed types and keep its behaviour the same: the same caching, filtering, SQL, table names and logged messages.

This class is a thin layer over the cached cash denominations. GetAllCashDenominations returns GarletorCache.CashDenominations, filtered on IsActive unless inactive rows are requested. Load picks one entry by CashDenominationID or falls back to an empty model. The lowercase load reads rows with a SELECT against the GarletorCashDenominations table. Save gets a new ID from the sequence helper when the ID is zero or less, writes the row, and logs an activity when an inactive denomination is saved. Every signature and construction uses GarletorCashDenominationsModel, and the helpers it calls are GarletorSequence and GarletorActivityLog.

The reason for the edit is the project-wide rename of these shared types to an Sdl prefix. Sibling code already calls SdlSequence.GetNextValue, SdlActivityLog.AddActivity, SdlContact, SdlUser, SdlCountry and SdlAccountModel. This file has to do the same, or it will not build once the old names are gone. So I switch the model type to SdlCashDenominationsModel in the return types, the list, the object initializer, the Save parameter and the empty default, and I point the two helper calls at their Sdl versions.

I'm deliberately narrow about what I touch. The class name GarletorCashDenominations stays, as does GarletorCache, because a neighbouring file keeps calling GarletorCache.GetSharedTableName and leaves that name alone. The string literals also stay: the table name inside the SQL and the sequence key "GarletorCashDenominations". Those name database objects, not C# types, and renaming them would break reads and ID generation against existing data. I could add aliases or a using directive so the old names keep resolving, but that leaves two names for one thing, and the other files simply switch to the new names.

Some things need care. GarletorCache.CashDenominations is probably a list of the model type already, and I still need to check that it is declared as a list of SdlCashDenominationsModel. If it isn't, the LINQ in GetAllCashDenominations and Load won't compile. Callers of Save and Load that hold the old model type will need the same rename, and so will the CashDenominationType enum cast in the activity message if it has moved. Those callers should be found by a solution-wide search rather than assumed.

A test should check that behaviour is unchanged. GetAllCashDenominations should exclude inactive entries by default and include them when asked. Load with an unknown ID should return a fresh, non-null model. Save with a non-positive ID should still take its ID from the sequence under the "GarletorCashDenominations" key. Beyond that, a clean build of the whole solution is the main check, since this is a type rename.